The online check for a device IP reads the main window's device list from the UDP receive side. That list is added to and removed from on the UI thread, so a concurrent edit can break the lookup or give a wrong answer. The check should read the list safely and stay accurate.

Right now isOnline runs a LINQ Any over MainWindow.main_Table.Main_DeivesData, looking for a device whose IP matches and whose Online flag is set. It is called from the UDP handling code, which probably runs on a worker thread. The list is changed only on the UI thread. If the UI thread adds or removes a device while Any is enumerating, the enumeration can throw or read a half-updated list. I could put a lock around every writer, but the writers are spread across the UI code. Copying the list first would still race. Marshalling the read onto the UI thread through Application.Current.Dispatcher.Invoke serialises it with every mutation and needs no other code to change.

Invoke blocks the calling thread until the UI thread runs the query. So if the UI thread ever waits synchronously on this network path, that could deadlock, and this needs a look. If this is called during shutdown, Application.Current may be gone, and Dispatcher.Invoke on a shut-down dispatcher probably does not run the lambda. If it is ever called on the UI thread itself, Invoke runs the lambda directly. A test should flip devices online and offline while replies arrive and check that the right answer comes back with no collection-modified exception.